The request handlers are littered with redundant code: `.ToString()` on values that are already strings, casts on settings that are already typed, and fully qualified `ws.velbeto.com.Properties...` names inside that same namespace. It makes the code noisy and draws analyzer warnings. I want it simplified across the handlers with no change in behaviour, log text or defaults.

In the submit handler, the debug lines append `Request.RawUrl.ToString()` and `Request.HttpMethod.ToString()`, and both are already strings. The option defaults are read as `(int)ws.velbeto.com.Properties.Settings.Default.DefaultValidMin` and the like. The code already sits in `ws.velbeto.com`, so plain `Properties.Settings.Default` probably resolves to the same settings class. The casts should also be dead weight if the generated settings properties are already `int` and `bool`. The compiler will confirm that, because dropping a needed cast would not build.

I am making the same sweep in the sibling handlers and keeping it purely mechanical. No error handling, status codes or message text changes. One edge case: string concatenation treats null as empty, while `.ToString()` on null would throw. So for `RawUrl` this only removes a theoretical exception. For the Authorization header, the `Length` check right after still needs a look for the null case. A test should pin down that `validMin`, `dlvr`, `forceUtf8` and `maxSMS` still equal the configured defaults, and that the logged URL and method text is unchanged.